The XMLWriteInstance step logs under the ApplicationInstance category, so its messages, such as a warning about a missing file, look like they come from a different method. Its doc comment also names a result, Nothing, that the code doesn't return. Logs and docs should match the step.

The XMLWriteInstance constructor creates its logger with loggerFactory.CreateLogger<ApplicationInstance>(). That looks like a copy-paste leftover, and every message from this step ends up under the wrong category. MsiexecInstance has the same mistake, so I'll correct it there too. I'll type each logger by its own class instead of building a shared category string. That fits how MethodFactory already calls CreateLogger<T> with its own type, and LoggingMethodFactory calls it with LogOnly, the class that logs. Behaviour doesn't change, only the category name in output, so any log filtering keyed on ApplicationInstance for these steps would probably need a check.

The Run doc comment says the step returns "Nothing" either way, but the result elsewhere is MethodResult.NoReboot. I'll say NoReboot, and fix the matching stale comment in JoinedMethods. A test could use a capturing logger factory and check that XMLWriteInstance asks for a logger with its own category, and that a missing file still gives NoReboot.